Every jewel pack in the shop list has a buy button with the same name, "BTN_Buy", so one pack's button cannot be told apart from another's by name. Each pack's buy button should carry a name unique to that pack, keyed by its product id, matching the distinct names other menus now give their buttons.

Right now `Menu_Shop_JewelListItem.setup` looks up the child "BTN_Buy" under the item's root and exposes it as `Button`, which the shop registers. Because every list item uses that same name, anything that finds a button by name sees only duplicates. Other menus are moving from generic names such as "BTN_OK", "BTN_Cancel" and "item_000" to specific ones, and list entries like the present-code items append their id. I am following that pattern and looking up "BTN_Buy_" + `data.product_id`. I could instead rename the found object at runtime, but looking up the specific name keeps the code in step with the other list items.

The catch is that the jewel item objects have to be renamed to match each product id. If one keeps the old name, the lookup probably returns null and `Button` stays null for the shop. I still need to check how the shop handles a null button and what characters `product_id` can hold. I will also update the doc comment. A test should confirm that each item's `Button` is non-null and carries the name for its own product.